The player's arrow on the map is drawn wrong. Its shaft turns with the player's facing, but the two fins of the arrowhead do not turn with it. Whenever the player faces anywhere other than the arrow's unturned direction, the fins end up detached from the tip. This happens both in the full map (opened with M) and in the HUD map. The head should stay joined to the shaft's tip whatever the facing, in both views. There should also be a test that catches this if it breaks again.

In the arrow painter, the shaft is painted under a matrix that already carries the arrow's rotation. For each fin, the code goes back to a copy of GUI.matrix taken at that moment and then applies only RotateAroundPivot(±45°, dock). As far as I can tell, the facing turn is set up only around the shaft paint and is not part of that copy. So the fins get their ±45° about the unturned dock point and never turn with the player. RotateAroundPivot applies its turn after whatever matrix is current. That means I can't just fold the facing in by leaving it on the matrix, because it would then be turned about the wrong pivot.

My fix is to start each fin from `saved`, the matrix from before any arrow rotation. I apply the ±45° about `dock`, then apply `angle` about `local2`, the arrow's centre. Because of that ordering, each fin first tilts in the arrow's own frame and then rotates with the arrow as a whole. Resetting to `saved` before the second fin also keeps it from inheriting the first fin's tilt. The intermediate `matrix` copy is no longer needed.

For the test, I want to observe real output rather than duplicate the geometry. I'll patch GUI.DrawTexture with Harmony so it records white repaint fills. For each one it keeps the rect and where the top centre lands on screen, adding GUI's internal offset for the group and multiplying by GUI.matrix. The last three white fills are the shaft and then the two fins. Each fin's top must land within one shaft width of the shaft's top. I check this for looks up, right and down, in both the full map and the HUD. The harmony patch is undone in a finally block so other tests aren't affected.